In the appointment dialog, the recurrence edit-type choice is handled backwards. Picking "open this occurrence" switches the dialog to the whole series. Picking "open the series" keeps the single occurrence. Delete has the same problem: choosing to delete one occurrence removes the series root without asking, and choosing the series goes through the confirm-and-delete path meant for one item. Each choice should act on what it names, so users do not change or lose a whole series by mistake.

I see two places that switch on RecurrenceEditTypeDialogResult. When the dialog opens a recurring item and the user picks Occurrence, the code sets initialAppointment to RecurringAppointmentRoot and takes the root's Recurrence. Picking Series instead keeps the occurrence and only copies the root's recurrence. In the delete handler, Occurrence removes RecurringAppointmentRoot from calendarInfo.Appointments, clears modified and closes. Series shows the MsgConfirmDelete Yes/No box and falls through to the ordinary delete path. The comments on each block describe the other option's behaviour, so the bodies have simply been put under the wrong case labels.

The fix is to swap the bodies and keep the logic inside them as it is. Rewriting the branches would risk new behaviour, and the existing bodies already do the right work for the other label. For opening, Occurrence keeps the occurrence as the edited item and takes the root's recurrence; Series moves the dialog onto the root. For deleting, Occurrence gets the confirmation prompt and the normal single-item removal, and Series removes the root directly and closes. Cancel still returns early in both switches. The non-recurring else branch is left alone.

Other code probably reads initialAppointment or recurrence after the open-time choice, and it still needs a look to confirm it expects the root only for Series. Tests should open an occurrence, pick each option, and check which appointment the dialog edits. For delete, they should check that Occurrence prompts and leaves the series intact, and that Series removes the root without a prompt.